The video control code and the course/collection list items carry small pieces of redundant code. There is a needless double float cast in the volume calculation, and three time formatters store the result in a temporary variable only to return it. The watch-count labels also pass an already-built string through string.Format. This is a pure cleanup that makes the code easier to read, and displayed values and volume must stay exactly as they are.

In VideoControl the volume setter computes volValue as (float)index / (float)num. Once index is a float, C# promotes num to float anyway, so the second cast is noise. GetVideoTotalTime, GetVideoCurTime and GetSeekTime each build an "HH:MM:SS" string with string.Format into a local strTotalTime and then return it. Returning the formatted expression directly reads more cleanly. I'm keeping the h/m/s arithmetic and the D2 format exactly as they are, so the output doesn't change. I won't pull the three near-identical formatters into a shared helper here. That would be a larger refactor than this tidy-up needs.

The same cleanup applies to MyCollectionListem and CourseVideo. They wrap click_count.ToString() in string.Format with no arguments. That is redundant, and it could also misbehave if the text ever contained braces. Assigning the ToString() result directly is clearer. The index assumptions on V_data[0] and data[0] stay exactly as they were. A test should check that the volume value for a given index and num is unchanged, and that each time getter still yields zero-padded HH:MM:SS, for example 3661 seconds giving 01:01:01.